The stock photo search in the new-item form has two problems. An earlier, slower reply can overwrite the results for newer text. A failed request, such as an unreachable server, crashes the search and leaves the form busy. Results should match the current text, and a failed search should show nothing and recover.

Right now the search handler sets IsBusy, awaits pexelsClient.SearchPhotosAsync with whatever ImgSearch holds, then replaces Photos with the reply. Two things go wrong. If the text changes while the request is in flight, the older reply still lands and replaces the collection with stale photos. If the request throws, nothing catches it, and IsBusy is never reset. I'll capture the query before awaiting and drop the reply if ImgSearch has changed since. I'll put the call in a try, log the failure in the catch, and clear IsBusy in a finally so every path resets it. Comparing the query is simpler than cancelling requests and matches the "last text wins" behaviour.

The tests should pin both paths. In one, typing "sea" then "se" in a single run leaves Photos empty. In the other, with the API pointed at an unreachable local port, searching "balloon" leaves Photos empty and IsBusy false. So I'll rename that test to cover the failure case as well.